Several UI test classes each build their own WinForms timer that watches the open forms, closes any message box, records its text in Messages, and deals with a few other dialogs. RunMain has a copy as well. The copies have already drifted apart in interval and cleanup. I want the shared test support to provide one reusable way to auto-close message boxes while a test drives the app. Tests should only describe the extra dialogs they care about.

Today RunMain starts a 300 ms timer. On each tick it walks Application.OpenForms. It closes any form whose type name contains "MessageBox" and adds its text to Messages through MessageText. When it finds a visible frmMain, it stops the timer, runs onMain, closes the form and restarts the timer. Other test classes repeat the same message-box loop at 200 ms. HostJobsTests has a private ClosingMessages helper, ExportModesTests has an inline timer, and ManualTests has its own Run. ExportModesTests and ManualTests add their own else-branches for specific dialogs.

I'll pull the loop into one public function that starts a 200 ms timer and returns it. It closes and records message boxes, then hands every other open form to an optional onForm callback. Returning the Timer, rather than taking a work Action as ClosingMessages does, lets callers write Using blocks and nest closers. RunMain becomes a caller. Its frmMain branch moves into the callback, and its t.Stop/t.Start around onMain stays, because onMain may pump a nested modal loop.

One edge case matters once closers nest. When two closers are live, both can see the same message box. Messages must still get each box only once, so whichever timer ticks first closes it. The other timer's ToList snapshot might still hold a closed form, so that is worth checking. The three callers need to move to the new function, and the VB t variable has to be declared before the lambda that captures it. The existing tests should still pass, especially the Messages assertions such as HostJobsTests expecting exactly the G36 text.